Singleton access across the UI and game scripts is written out in full every time, as SingletonBehaviour<X>.Instance, even though each manager type already derives from SingletonBehaviour of itself. These call sites should use the shorter X.Instance form consistently. That makes them easier to read and keeps the codebase in one style, with no change in behaviour.

Right now LevelSelection's Show, Close and OpenMoreGames reach the managers through SingletonBehaviour<IngameUIManager>.Instance and SingletonBehaviour<AudioManager>.Instance. IngameUIManager is declared as SingletonBehaviour<IngameUIManager>, so the static Instance is inherited, and IngameUIManager.Instance resolves to the same member. AudioManager probably follows the same pattern. The long generic form is only noise. I am shortening each call in place and keeping the calls, their order and their arguments exactly as they are: HideMainButtons(true), the Close back-button action, FadeMusicVolumeTo(1f), and OpenALVORIA after Close.

The same rewrite goes through ALVORIAGamePortalInitializer, IAPDialog, LevelUpScreen, ExitDialog, SettingsPage, UnlockLevelPopup and IngameUIManager itself. Those cover IAPManager, AdManager, GameManager, GameOverScreen and CaptureScreenshot. The one edge case is a type that doesn't inherit SingletonBehaviour of itself, where the short form wouldn't compile. I still need to check each of those base classes. No test is needed beyond a clean compile, plus a check that the back-button flow still opens and closes these panels.